In the resource-leveling routine, the dictionary that maps each leaf task to its leaf predecessors is named as if it held the resources each task consumes. The comment above it says the same thing. The loop variable that walks those entries is called a "dependent" task, when each entry is actually a predecessor. Anyone reading the dependency check has to work out that these names are wrong before they can follow the ordering logic. The names should say what the data really is. Leveling behaviour must stay exactly as it is now.

The leveling method fills two per-task dictionaries for leaf tasks that have at least one assignment. One of them, tasksResourcesUnits, holds the positive resource units. The other is called tasksResources, but it is filled from GetLeafPredecessors(item). The comment just above that call says it stores leaf predecessors. The pass loop then uses that dictionary in several ways. It counts the tasks still waiting, and it orders the keys by LevelingPriority. For each task it checks every listed entry: if the entry is still a key and has not been processed in the current pass, the dependency is unmet. The loop variable for that check is dependentTask, even though the entries are the task's predecessors.

The confusion comes from naming. "tasksResources" sits next to "tasksResourcesUnits", so a reader expects both to describe resource consumption. "dependentTask" points the dependency the wrong way. I will rename the dictionary to tasksPredecessors and the loop variable to predecessorTask. I will also change every use: where it is created and filled, the starting count, the ordered foreach, the ContainsKey check, the removal after each pass, and the stall check that returns when the count does not change. I could instead pack predecessors and units into one per-task record, since both dictionaries share the same keys. That would be a structural change, though, and the ask is only for clarity with identical behaviour, so a rename is enough.

The dictionary types, the LINQ filters and the control flow all stay as they are. The earlier-pass removal and the bail-out when nothing is removed also work the same way after the rename. One leftover is the comment that describes the dictionary as a "task-resources dictionary allowing to quickly find resources consumed by tasks". I should rewrite it to describe predecessors, or it will contradict the new name. Other comments in the method mention resources too, so I should check which object each one refers to. Since the dictionary is a local, nothing outside the method should need to change, but I will search the project for the old name to be sure.

This should change nothing observable, so tests should pin down the existing behaviour rather than anything new. One useful test has a chain of assigned leaf tasks sharing a resource and checks that a successor is placed only after its predecessor is leveled. Another has a predecessor with no assignments and checks that it does not block its successor in the pass loop. A third has a circular predecessor relationship and checks that the method returns without looping forever.